The developer overlay tests don't check what a player sees. They reach the debug GUIs by calling their private OnGUI through reflection, or by calling the SDK methods the buttons would call, as if the engine never drew immediate-mode GUI. Overlays such as the ads debug GUI should be drawn by the engine each frame, so tests can press their buttons and read their labels like a user would.

Today the ads overlay test adds AdsDebugGUI and steps the engine once. It then fetches the private OnGUI with reflection and uses a lambda that invokes it as its "draw". That bypasses whatever the host does per frame. It only works because the test knows the method's name. It would also hide a host that never calls OnGUI on components added at runtime. The IAP and trophy tests have the same gap: the SWIM test calls FBManager and SWIMManager directly instead of the buttons, and the trophy test invokes OnGUI by reflection. With the host calling OnGUI each frame, the simplest draw is just EngineHost.Step(0.05f). Buttons are then pressed through EngineHost.PressGUIButton, and labels are read from the last frame.

The engine-side support for calling OnGUI and recording GUIButtons and GUILabels probably lives in files I still need to check. The test should pin that the first frame after adding the component registers "CREATE MANAGER" in EngineHost.GUIButtons. That proves the host itself drew the overlay before any press. The existing asserts that no AdvertisementManager exists yet, that pressing creates one, and the later no-fill and unit-id checks stay as they are.